The HTTP client hard-codes its socket receive timeout as a bare number where each connection is set up. That makes the value hard to find and inconsistent with how other settings are kept. Keep the value in one shared, named place for HTTP settings, so it can be tuned without hunting through connection code. Also tidy the stray parentheses around the stream in the send and receive paths.

When HttpRoutine opens a connection it sets tc.ReceiveTimeout to 1000 * 20 inline, next to the other socket options. This is a magic number buried in per-connection setup. Elsewhere the project is moving literals like this to named definitions, such as event IDs, running-flag types and receive buffer lengths. I want the receive timeout read from an HTTP definitions holder as HttpDefs.HTTP_SOCK_TIMEOUT. That holder needs a look, or needs the entry created. The entry must keep the current 20 seconds in milliseconds, because the setting is an int of milliseconds and behaviour should not change.

SendTimeout stays at 1000 * 10 for now. The buffer sizes also stay as they are. In Send and Receive, the redundant parentheses around ns are pure noise, so I am dropping them. That does not change how the stream is written, flushed or read. A test should pin down that a new connection still gets a 20-second receive timeout, and that send and receive over the stream still work.